The date-range search control exposes its two date editors under different names depending on where it is used. Some screens read them as From and To, others as FromSelector and ToSelector. The toxicology order filters in billing are one of these places. The inconsistency makes every range binding read differently and is easy to get wrong when wiring a new screen. The control's two editors should be reached through one consistent pair of names everywhere. The toxicology order filters must keep filtering order, collection and received dates exactly as they do now.

The toxicology order filter chain in FilterClosure builds its criteria step by step. It adds a billing status filter, then a billing type filter, then three date ranges. Each range is an AddRangeFilter<DateTime, DateTimeSelector> call that takes a key, a lower and upper DateTimeSelector, a value reader from DelegateCache.Instance, and two resource strings. Today the bounds come from this.Owner.UnitSearchFilter.From/To for the order date, PhysicianSearchFilter.From/To for the collection date, and ClientSearchFilter.From/To for the received date. The transaction search reaches the same kind of control through dateFilter.FromSelector/ToSelector. So the range control's editors have no single name across the billing code.

I'm settling on StartEditor and EndEditor as the one name pair for the control's two editors, and every caller moves to them. The other obvious option is to keep From/To and alias FromSelector/ToSelector onto them. That leaves two names for the same thing, which is the problem I'm fixing. "Editor" also says what the member is: a DateTimeSelector the user edits, not a date value. The value is still read through the selector delegate.

In this file only the member access on the three search filters changes. Each key expression stays the same. So do the value readers: GetStartDate for the order date, GetEndDate for the collection date, GetEffectiveDate for the received date. The resource strings 37282 and 23047 are unchanged too. A missing CollectionDate or ReceivedDate is still mapped to DateTimeSqlRange.MinValue, so those orders still sort as the earliest date and fall outside any range whose start is later. I want that behaviour kept exactly as it is. The rename must not touch the comparison logic.

While I'm in FilterClosure I'm also declaring its state in this part of the partial class: Owner, Query, Predicate, PredicateFactory and ConfigureQuery. The chain already dereferences this.Owner throughout. The closing comment says the custom predicate and query configurator delegates are created on first call and stored. Those stored members should sit beside the code that uses them. I still need to check that no other part of FilterClosure declares the same names, or the class won't compile.

The rename spans more than this file. The range control itself has to expose StartEditor/EndEditor. The other order filters using SearchTextFilter, StatusFilter and DateRangeFilter need updating. So do ResultHistoryPathologyForm's BindRange on DateFilter2 and the transaction search's dateFilter binding. I'll search the project for any remaining .From, .To, .FromSelector and .ToSelector uses on DateTimeSelector range controls, since one leftover breaks the build. Designer files that wire up the control's editors probably need a look as well.

A test should pin down the behaviour, not the names. For the toxicology orders it should set a start and end on each of the three controls and check which orders pass. Order date should be bounded by the unit search filter, collection date by the physician search filter, and received date by the client search filter, so a mix-up between controls shows. It should also check that an order with no collection or received date is excluded once the start bound is later than DateTimeSqlRange.MinValue. And it should check that a range with both editors empty still behaves as before.